The IoC setup in the app's Configure method hides the resource-backed manager registrations inside two nested bare brace blocks. They have no scoping purpose and make it look as if some registrations depend on others. I want that section flattened into a plain sequence of registrations that reads like the rest of Configure. Behaviour must stay exactly the same: the same instances, the same singletons, the same keyed entry, in the same order. This matters so later maintainers don't misread the structure.

Right now, after the ShareManager and CommonSettingManager singletons, Configure opens a bare block. Inside it, it casts Resources["UserInfoManager"] to UserInfoManager and registers that instance. Then it opens a second bare block that does the same for GlobalSettingManager, registers Downloader as a singleton and registers a keyed AppStorageContainer under "NavigationParameter" backed by navigation_parameter.db. The braces only limit the scope of the two local variables, userInfoManager and globalSettingManager. Nothing after them reuses those names, so the nesting adds nothing but indentation and a false hint of grouping.

I'll just drop both brace pairs and outdent the statements, keeping them in the same order. I'm not wrapping these registrations in a helper method. The explanatory comments already document them well enough in place, and a helper would spread the one-object-for-XAML-and-IoC rule across two spots. I keep the comment that Configure must run after resources are loaded, because the direct cast still throws if a resource is missing. I also keep the comment on the keyed registration. The only real risk is a name clash once the locals move into method scope. I should check the rest of Configure for any other variable named userInfoManager or globalSettingManager, since that would now fail to compile.

This is part of a wider tidy-up: PageBase now calls GlobalSettingManager.Register and Unregister instead of the misspelled names, and the navigation helper drops redundant lambda parameter types. A useful check is that resolving UserInfoManager and GlobalSettingManager from the container returns the same references as the App resources. Resolving AppStorageContainer with the "NavigationParameter" key should still succeed.